In the elbow count, a double 10° elbow ("10+10", as fitted where a pipe turns 20°) is counted as a single 10° piece. The piece totals come out one short for each such elbow. Both pieces should be counted, so the totals match what actually has to be ordered.

`add_std_otvod` checks the whole code string with `IndexOf` for each angle. A combined code like "10+45" correctly bumps both the 10 and the 45 counters. "10+10" contains "10" twice, but the substring test only fires once, so the 10 counter gets one instead of two. The counters are meant to be piece counts, not bend counts, so this undercounts. I'll split the code on '+' and run the same per-angle checks on each part. That keeps "10+45" behaving as before and makes "10+10" add two. A plain code without '+' splits into itself, so single elbows are unaffected.

For the test I'll reshape В-1 so Т-5 turns 20° into it. I'll assert that exactly one "_ИКП_отвод_10+10_Д_500_ВЧШГ" block is placed and that the message starts with "Отвод 10 градусов 4 шт.". That total is the two pieces of the new elbow plus one from each existing 10+45 elbow.